When a subject is resolved from the latest certificate request, a request whose submitted CSR cannot supply a subject quietly falls back to the request's policy. That policy-derived subject is then treated as if it came from the submission and can win over the issued certificate's richer subject. Only an actual submitted CSR should count at that step. Resolving a single request directly should still fall back to policy.

Today ResolveForRequestAsync first tries the request's stored CSR secret when IdCsrSecret has a value. If that yields nothing, it falls through to ResolveFromRequestPolicyAsync. A null result there means the policy denied creation. The other resolution path looks up the latest request and calls ResolveForRequestAsync on it, treating the result as "fromSubmission". If that has subject fields beyond a common name, it wins over the issued certificate. Because of the policy fallback, a request with no usable CSR still returns a policy subject. That subject is mislabelled as a submission and can displace the certificate's subject, which is the wrong precedence.

I'll move the body into a private ResolveForRequestCoreAsync that takes a fallBackToPolicy flag. The flag returns null right before the policy step. The public method keeps its behaviour by passing true, and the latest-request path passes false. I'm not writing a separate CSR-only method because that would duplicate the secret-reading and disposal logic. Tests should cover three cases. First, a latest request without a CSR secret must not shadow the issued certificate's subject. Second, a request with a rich CSR subject still wins. Third, direct ResolveForRequestAsync still returns the policy subject when no CSR exists.